The AutoCompleteBox style binds MaxDropDownHeight to a resource key, AutoCompleteListMaxHeight, that does not match the key the rest of these styles use for the suggestion list's height limit. Setting that resource therefore has no effect on the drop-down. The drop-down height should follow the key these styles actually provide, so themes can size it.

The style setter binds AutoCompleteBox.MaxDropDownHeightProperty through a DynamicResourceExtension on "AutoCompleteListMaxHeight". The name these styles are meant to use is "AutoSuggestListMaxHeight". With the mismatch, a theme that defines the AutoSuggest key probably never reaches the property, and MaxDropDownHeight stays at whatever it would be without the setter. The fix is to point the setter at "AutoSuggestListMaxHeight". I am not adding an alias resource under the old name, because that would keep two keys for one value. Other styles or resource dictionaries that still mention AutoCompleteListMaxHeight need a look.

For the test, the existing prefix-typing test for AutoCompleteBox is the natural place. I create the styles, put AutoSuggestListMaxHeight = 200d into styles.Resources before adding them to the host, show the box, and assert that MaxDropDownHeight is 200. Because the value comes through a DynamicResource, the assertion belongs after Host.Show and before typing, so the resolved value is checked while the rest of the test stays the same.